The navigation interfaces for the OnboardCrewing module use meaningless parameter names such as text, text2, text3, value and items. Callers reading IntelliSense cannot tell which string is the vessel id and which is the OBA id, or what the objective history view expects in which order. We want these method signatures to carry descriptive parameter names that say what each argument means. Behaviour should stay the same. The goal is to make the navigation API self-documenting and to reduce the risk of arguments being swapped at call sites.

Today the OnboardCrewing navigation interface declares AttachmentsNavigationView with (text, text2, value) and NavigateObjectiveHistoryView with (text, text2, text3). NavigateToCrewManagement takes a single object named value, and NavigateVesselCashAccountView takes a dictionary named items. The implementing class passes these straight into NavigateToView in the same positional order. The names carry no meaning, so anyone calling with three strings has to guess the order. I want to check the views' receiving code and the existing call sites to work out the real meaning: vesselId and obaId for attachments, and cojId, objectiveDescription and vesselId for objective history. The generic single-payload arguments become parameter.

This is only a rename. The types, the order and the values forwarded to NavigateToView stay exactly as they are, so runtime behaviour does not change. I am renaming rather than wrapping the arguments in a typed parameter object. That would be clearer still, but it would change every caller and the way the views unpack their navigation parameters, which is a much bigger change. The Insurance module gets the same treatment at the same time. For example, AddEditInsuranceDetailsView there takes (detailsId, isCopy, isPISelected, isHMSelected), so naming stays consistent across modules.

The interface and the implementation must be renamed together so that the parameter names match, and any caller using named arguments such as text: must be updated or it will stop compiling. I should search for those call sites. Since the forwarded order is unchanged, a test only needs to confirm that each method still calls NavigateToView with the same module, view name and argument sequence. A compile of the whole solution is the main check.